The zoom and select buttons on the task list do nothing. They look up a task shape by a name that none of the shapes on the page carry. Clicking either button should zoom to the matching task shape, or select it, so users can find tasks in the drawing from the list.

Both button handlers take the button's DataContext, turn it into text and build the name "Task_{id}". They pass that name to VisiHelperFunctions.ZoomToShapeByName or SelectShapeByName. The task shapes are named with an upper-case "TASK_" prefix followed by the task's UID, which TaskVm.ShapeName produces. A lookup with the mixed-case prefix probably finds no shape. I'm fixing the prefix in both handlers rather than renaming shapes, because shapes in existing drawings already carry the TASK_ names.

This only works if the DataContext's string form is exactly the UID. If the binding supplies the whole TaskVm, ToString may not give the UID, so I still need to check the binding. Building the name from TaskVm.ShapeName would avoid the duplicated prefix, but only if the DataContext is a TaskVm. A test should create a shape named TASK_ plus a UID and check that both handlers reach it.